The mapping delegate that reads layout XML rows for a task guide is named `fn`. The name says nothing about what it does. Similar one-letter and abbreviated locals are being renamed across the task management code so readers can follow the data flow without tracing each variable. Behaviour must stay exactly as it is.

The method runs a query joining TaskGuideLayoutXml for items of a given task guide. Each row is mapped through a local `Func<IDataRow, XmlLayoutWithItemId>` called `fn`, which reads XmlLayoutId, ItemId, Layout and MD5 with casts. The results are then grouped by XmlLayoutId and the first row per group is kept. The only problem is the name `fn`. I am renaming it to `readLayout` because it reads one row into a layout. I considered inlining the lambda into `Query`, but that would make the already long chain harder to read, so a named local is the better choice. The grouping, the comment about keeping one ItemId per shared layout, and the casts all stay untouched.

The local is used only in this method, so renaming it changes nothing outside. Related renames elsewhere, such as `aList`, `b`, `tvStateValidations` and `mdsProcesses`, follow the same spirit. No test needs to change. Existing tests should still show one entry per XmlLayoutId for a task guide whose items share a layout.